Pressing the button that loads web applications a second time adds every web application to the combo again, so duplicates pile up. Likewise, loading site collections again, for instance after choosing another web application, leaves the previous application's sites in the list. Each load should show only the current results, so users can trust what they pick.

Right now GetWebApps walks spWebService.WebApplications and adds each Default-zone absolute URI to cWebApplication without ever emptying the combo first. GetSites does the same with cSiteCollections for the selected application's Sites. Since nothing resets either list, every press appends to whatever is already there. The fix is to clear each combo's Items just before its loop, so the list is rebuilt from scratch on every load. Removing only the duplicates would not help GetSites, where the stale entries belong to a different web application.

One edge case is a farm with no web applications. Once the combo is cleared, nothing gets selected, because the style and SelectedIndex are set only inside the loop. The comment there should say that nothing is selected, rather than that the selection stays as it was. GetSites still depends on a selected item. Tests should press bGetWebApps twice and expect each URI once. They should also load sites, switch the selection to index 1, load again, and expect only the second application's sites.